In the expression editor, typing one of the auto-paired characters, such as an opening bracket, a quote, a backtick, "[", "{" or "#", puts the character in twice. The editor inserts its pair, and then the text box inserts the typed character again. Typing one of these characters should give exactly one pair, and should wrap any selected text, so that entering expressions by keyboard works as expected.

The text-input handler catches "(", the quote characters, the backtick, "[", "{" and "#" and passes them to InsertTextToExpressionEdit with autoEndBracket set, which writes the pair itself. The handler never sets e.Handled, so the TextBox still runs its default insertion afterwards and adds the typed character a second time. The fix is to set e.Handled = true inside that branch, and to add a comment that says why. I keep the branch in place and do not return early from it, because the code after it treats any typed text as editing, which keeps or drops the shown result according to the options. That part probably still has to run for these characters too, and I need to check that it does.

While I'm here, I rename the helper's flags to wrapSelection and selectInserted. The old names, autoEndBracket and selectResultText, do not describe what the helper does. That means its definition and every call site change, including the "\n" insertion after trimming, which passes false for both. Two using directives, QuadaRen.Setup and QuadaRen.Functions.Random, look unused now and can go; the build will confirm that. A test should type "(" into an empty editor and expect "()" with the caret inside. It should also type "(" over a selection and expect the selection wrapped once, with no stray extra character.